In the skin-11 build, room 5 should open the point table instead of the domino table, but the point table does not respond to the server. It shows its seats, yet nothing happens when a hand starts, when players bet, fold or go all-in, when it is someone's turn, when cards are dealt or the last card is shown, or when the hand is settled. Sitting down, standing up and leaving for the lobby get no response either. The point table needs to react to all of these the way the domino table does, so a skin-11 player can actually play a hand.

Right now RootForPointGame wires up its back and chat buttons in Start and runs InitGame. In OnDestroy it stops its animations and removes its GlobalEventNotify listeners, such as HandleGameStartEvent and HandleClientStatusChangedEvent. Its players and result control probably already know how to draw a start, a bet, a deal and a result once those events arrive. What I can't find is anything that turns the server's packets into those events. The table listens, but nothing from the network ever reaches it.

The server treats the point table as the domino game. It sends DominoProto sub-commands under mGameID: game start 1, send bet 2, notice bet 3, send card 4, compare cards 5 and show last card 16. It also sends the ordinary room commands for sit-down, stand-up and back-to-lobby. So I'll register handlers for those through NetManager.AddSubCmdHandler and AddCmdHandler in Start, and remove each one in OnDestroy. A destroyed table must not keep receiving packets.

I'd rather convert the messages into the events the table already consumes than rewrite its handlers to take packets directly. Each sub-command's privatedata is JSON, so a small generic helper can deserialize it with JsonUtility. Game start becomes enGlobalEvent_GameStart. The player-level messages are wrapped in a GameEventInfo and fired as enGlobalEvent_UserAction, with the right eventType and payload field set. That keeps the existing listeners as they are and keeps message parsing in one region of the class.

The bet message needs care because one sub-command covers three actions. A betType of 1 is a fold and fills foldInfo, 3 is all-in and fills allinInfo, and anything else is an ordinary bet in betInfo. The compare-cards result does not go through an event. It stores logicSeq in mLogicSeq, hides the point game's confirm page so a stale prompt doesn't sit over the result, and passes the result to mGameResultControl.Result.

The room commands each have their own edge cases. A failed sit-down hides the network tips page and shows the server's errmsg instead of firing anything. A successful one updates the local coin only when the seated member is the logged-in account. It then fires enGlobalEvent_ClientStatusChanged with the chair and the sit-down body. Stand-up fires enGlobalEvent_ApplyLeave only when result is true. Back-to-lobby hides the tips page and, on success, sets the coin to the returned jetton and changes state to CStateHome.

Elsewhere, the scene table that chooses a root type for "5" has to pick RootForPointGame when the skin-11 check is true and UIGame5Root otherwise. The point game test also has to map scene "5" to the point table and wait for RootForPointGame/mPlayerRoot instead of UIGame5Root. A test should enter room 401 as a skin-11 user and check that the point table opens. It should then drive a hand and confirm that fold, all-in and a plain bet each land in the right GameEventInfo slot. It should also check that sitting down and going back to the lobby update the coin balance, and that a refused sit-down shows the server's message.